The generated request classes name their list container as JalroVex.XmlObjectCollection, with the namespace written into every field type, property type and constructor call. That ties the classes to the container living in the JalroVex namespace. If the container moves or comes from elsewhere, every generated class has to be edited by hand. I want these classes to refer to the collection type by its simple name, so its location is settled in one place. Element types, collection names, occurrence bounds and attributes must stay exactly as they are.

Today each repeating child in this class has a protected field and a get-only property typed JalroVex.XmlObjectCollection of some JalroVex element type. The lists are CodeList, ConversionRate, Producer, InsuredOrPrincipal, Location, CommlSubLocation, RemarkText and FileAttachmentInfo. The constructor builds each field once with a name, an empty namespace string, a lower bound, -1 as the upper bound, and false. InsuredOrPrincipal and Location use 1 as the lower bound, and the others use 0. The comments say the instance is never replaced, so callers change it in place.

The problem is the hard-coded JalroVex. qualifier on the container type. It appears in three places per list: the field, the property and the constructor call. The same pattern runs through the sibling request classes, some of which write it as global::JalroVex. Those qualifiers pin the container to one namespace. I plan to drop the qualifier from the container type only and write XmlObjectCollection by its simple name. The compiler then resolves it through the usual lookup for the enclosing namespace and its using directives.

I leave the element type arguments fully qualified on purpose, as JalroVex.CodeList, JalroVex.Location and so on. Inside the class, the property CodeList has the same simple name as the type CodeList, and likewise for Location, Producer and the rest. An unqualified type argument would still bind to the type rather than the member, since C# looks up only types in that position. Dropping the qualifier from the generic container raises no clash either, since no member here is named XmlObjectCollection. For the same reason I don't change the other single-valued types such as JalroVex.ReinstateInfo or JalroVex.CommlPolicy. They are outside this concern.

One edge case matters. Inside namespace JalroVex, a type declared in JalroVex wins over one brought in by a using directive. So while JalroVex.XmlObjectCollection still exists, the simple name binds to it exactly as before, and this class behaves the same. Pointing it somewhere else probably happens in the container's own file or in the using directives, and that needs a look alongside this work. A class that sits outside namespace JalroVex, which PersPkgPolicyQuoteInqRq may be, resolves the simple name only through its using directives. Such files need checking for the right import. Two imported namespaces that both offer the name would also make it ambiguous, so I should check the usings for that.

Everything else must stay byte-for-byte the same in meaning. That covers the ElementInfoSeqClsColAttribute arguments, the element names, the bounds passed to each constructor, the get-only shape of the properties, and the nulls assigned to the optional single members. The sibling classes such as GeneralLiabilityPolicyAddRq and PersPkgPolicyQuoteInqRq, plus the CrimeLineBusiness-style variant, should get the same treatment in the same pass. A mixed codebase would defeat the point.

For testing, the first check is that the project still compiles, with no ambiguity or member-versus-type errors. Beyond that, a reflection test on each collection property should confirm that its declared type is the intended container closed over the same element type as before. A round trip should serialize a populated request and read it back. It should confirm the lists keep their order and contents, and that InsuredOrPrincipal and Location still enforce their lower bound of 1 while the other lists accept zero entries.